In the item workshop, the Craft and Descent sections give the player no way to choose the material. Crafting sends only the target item, so the server decides which gem goes into the socket. Descent lets the server devour any bag item of the same kind. Players can lose an item they meant to keep, and there is no view of which bag items would fit. Each of these two sections should list the bag items that qualify as its material. Clicking one should open its tooltip, where it can be put in or taken out. The work request should then name exactly the material the player chose.

Today the base workshop panel keeps only the item placed in it. Its one icon click clears that item. CWorkshopCraftPanel and CWorkshopDescentPanel each hold a private m_Material. Crafting never sends it: ReqCraftItem takes only Pos. Descent does send it, as MaterialPos, but when nothing is chosen that falls back to SLOT_TOTAL_CNT, which the packet comment describes as "any". The window also clears the descent material as soon as the request goes out, before any answer, so a refused or failed request loses the player's choice. Nothing in either section shows which bag items could serve as material, so the player has to know in advance.

I'll move m_Material and MaterialPos into CWorkshopPanel, because both sections need the same slot-or-none logic. I'll also give the base panel an optional list root for the bag icons. Each section decides what it lists through one virtual method. It returns the tooltip type to open for a bag item, or null to leave the item out. That one answer covers both filtering and the click action, so the rules can't drift apart. A separate "is eligible" check plus a separate tooltip choice would be two places to keep in step. Panels with no list root do nothing extra. The list is rebuilt by destroying and recreating the icons when the panel becomes active, when the item changes, and when a material is attached or detached. The chosen material is shown as selected. A click on a listed icon opens that tooltip; any other click still clears the item.

For Craft, an item qualifies if the target's CraftId rows in GetItemCraftPriceList name its def ID. The one already put in gets the detach tooltip (ETT_CRAFT) and the others get the attach one (ETT_CRAFT_COSTUME). For Descent, an item qualifies if it is a weapon, armour, or an accessory other than a ring, has a nonzero EnhanceId, and is not the item itself. Once an item is placed, it must also share that item's def ID. Both use the ETT_EQUIP_UNLECK tooltip. The list skips bag items with no ItemDef before asking the section, so the section code can read ItemDef.Value directly. The Craft check reads the target's ItemDef.Value too, which assumes a placed item always has a definition. I should confirm that.

Clearing the material moves out of the send path and into SetItem. After the work, if the material's slot no longer holds that same object, it was spent, so I drop it. This probably depends on SetItem being called again once the answer updates the bag, and I'll check that path. A refused request then keeps the chosen material. The Descent request becomes a plain assignment like the others. SetDescentItem and SetMaterialItem also hide the tooltip, matching the craft attach and detach actions.

Outside this file, REQ_CRAFTITEM gains a MaterialPos field and ReqCraftItem takes it. The descent packet comment should drop the "any" wording. CItemInfoWindow has to route the three tooltip types to its centre tip, or clicking a listed item would show nothing usable.

Tests should check the following. The Buckler's gem is listed and attached through its tooltip, and the craft request then carries its slot. For descent, a second sword is listed and put in as material, and the request names that slot rather than SLOT_TOTAL_CNT. After the devouring answer, a second Work sends SLOT_TOTAL_CNT because the spent material is gone.